The button handlers in select_ch, and similar scripts across the game, test each condition by first storing it in a throwaway bool such as flag or flag2 and then branching on that. This makes simple logic hard to read. The wanted outcome is tidier conditionals that behave exactly as before.

In select_ch.OnMouseDown the code checks whether this.name is "Next_btn" or "Back_btn". Each check, and each bound test on show_Character.nowNum, goes through a local bool that is used once and then dropped. Next raises nowNum only while it is below ch_Num - 1. Back lowers it only while it is above 0. The temporaries add nothing and hide those bounds. I want to put each comparison straight into its if. The comparisons have to stay exactly as they are: strict less-than against ch_Num - 1 and strict greater-than against 0. Otherwise the index could step out of range.

I am not turning the two ifs into an else-if. They are independent today, and since a single name cannot match both strings, nothing gains from merging them. The same cleanup fits the sibling scripts, such as btn_effect, out_Game, GameTimer and coins_hit. In coins_hit, the negated >= becomes < -1.325F. In hide_UI and coins_hit, comparisons against a local true turn into plain bool tests. A test should check that Next stops at ch_Num - 1, that Back stops at 0, and that other names leave nowNum unchanged.